The message client keeps connection state in two places that are updated separately. A send that overlaps a connect or close can see one piece updated and the other not, and write to a stale stream. Sending should always use the current connection's stream, or fail clearly when disconnected.

Right now MessageProClient keeps both tcpClient and a cached stream. Connect assigns them one after the other, and the close path clears tcpClient first and then stream. SendContent reads only stream. So between those assignments a sender can see a stream left over from a closed client, or a null stream while tcpClient is already set. It gets the "not connected" error or writes to a dead socket, depending on timing. The two fields can drift because nothing publishes them together.

I will drop the stream field and keep tcpClient as the only state. SendContent snapshots tcpClient into a local, throws the existing InvalidOperationException if it is null, and then calls GetStream on that snapshot. That is simpler than adding a lock around both fields. The lock on the stream still serializes writes, because a TcpClient probably hands back the same NetworkStream instance each time. One edge case remains: if close runs between the snapshot and GetStream, GetStream or Write probably throws a disposed or invalid-operation exception rather than the friendly message. That is no worse than the earlier write to a closed stream. The close path only needs the stream assignment removed. A test should check that sending before connect or after close throws "MessageProClient is not connected", and that concurrent sends after connect arrive without interleaving.